When the building search runs in list mode (TipoBusqueda "lista"), the grid header does not show which column is sorted or in which direction. The sort indicator should appear the same way in list mode as in normal mode. The room and resource-type searches have the same problem.

In the header-row branch of the RowDataBound handler, the code builds a session key from Request.Params["TipoBusqueda"]. It reads "OrdenadoPorAnteriorLista" in list mode and "OrdenadoPorAnterior" otherwise. It then matches that value against each header LinkButton's CommandName and sets the cell's class from "IsAscending". "IsAscending" is always read under one key, so the column key is the only value that changes with the mode. Probably the sorting handler writes only "OrdenadoPorAnterior", though I still need to confirm that. If so, in list mode the lookup returns null and no column is marked.

I could make the sort handlers also write a list-specific key. That means more places to keep in sync, and it would still leave "IsAscending" shared. Reading the single "OrdenadoPorAnterior" key is simpler and matches how the direction is stored. The null and empty-string guards stay as they are. BuscarSala and BuscarTipoRecurso get the same treatment. A test should sort a column in list mode and check that the header cell gets the "asc" class, or its descending counterpart.